The SysBackUpp form code contains private methods with meaningless names, and the string-resource helper they rely on has them too. Examples are the method that restarts the app after advanced settings are saved, the one that deletes the chosen backups, and the one that returns the executable path. Each should be renamed for what it does, with no change in behaviour, so the code can be read and maintained.

Right now, when the advanced settings are saved, the handler writes the "fileNames" value through XmlDegerYaz and shows the confirmation box. It then calls fJgWbhVBdJuoZCcVnyx, which only calls Application.Restart so that LoadConfiguration reads the saved settings on the next start. The delete-confirmation handler calls HNkCC9KHe when the user answers Yes. The process-argument builder casts the result of woWvFhiGguJCAPATfAq, which simply returns Application.ExecutablePath. I'm renaming these to RestartApplication, DeleteSelectedBackups and GetExecutablePath. The new names describe the bodies and match the existing doc comment on the delete method.

HNkCC9KHe is declared in another part of the partial class, so its declaration gets renamed together with this call site. GetExecutablePath already returns string, so I'm dropping the redundant (string) cast at the call. I'm also renaming the resource host's nested class and accessor to Strings.GetString. The GetResourceString and GetLocalizedString wrappers in the other files then call it directly without the cast. The accessor still returns index.ToString(), and I'm leaving that unchanged. All of this is renaming only, so the build itself is the main check. A quick test could confirm that GetString still returns the index as text. I should search the project for any remaining references to the old names, including reflection or designer-wired handlers.